The fashion shop panel does not refresh when it receives an update that already carries the fashion kind id; only updates for other kinds trigger a refresh. Clicking an item also destroys the previously selected item's object. Both break the shop display and should be fixed.

Right now onShopObjectChange compares pKind.m_KindID with m_ShopKindType. When they differ, it looks up the right kind through getShopKindByID and returns if that lookup fails. Otherwise it starts the flashShopObject coroutine. But that coroutine call sits inside the mismatch branch. So a change event that is already for the fashion kind, which is the most direct case, is silently dropped. I'll move the StartCoroutine call after the branch, so both paths end in a refresh while the early return for a failed lookup stays as it is. I'll also update the comment so it no longer says such updates are ignored.

Separately, onClickItem calls GameObject.Destroy on the old this.item before storing the new zDragItem. Selecting an item should only change which one is selected. It should not destroy the previous item's object, which probably still belongs to the displayed list. So the handler becomes a plain assignment. A test should check three things. A matching-kind event refreshes the panel. A non-matching event whose lookup fails does nothing. Clicking a second item leaves the first one alive.